On the options pages, numbers typed into the spin boxes are sometimes not saved under Mono. This affects the suggestion minimum characters, the auto-close seconds, the backup max count and the auto-text font size, where a second edit is lost. Typed values should be saved as shown.

The option pages read their NumericUpDown boxes through Value, casting it to int. Under Mono, typed digits do not always reach Value, so an edited box can keep its old Value while its Text shows the new number. Saving then stores the stale figure. The input dialogs already work around this with a protected static GetNumber on their base form. It parses Text, clamps it between Minimum and Maximum, and falls back to Value when the text does not parse. The option user controls do not derive from that form, so they cannot reach the helper. Rather than copy the helper into each control, I'll move it to the public static ProgramConfiguration class in TalvoVik.Forms. Then the dialogs and the option pages will share one version. I'll also point the existing dialog callers to it.

Here, MinNumberOfCharacters and AutoCloseAfterXSeconds will use the shared helper. Their setters keep writing Value. The same change goes to MaxCount and to the FontSize in FontSettings. Each file needs the TalvoVik.Forms using. Decimal input is truncated to int after clamping, just as before. A test should set each NumericUpDown's Text twice, to "1" and then "5", save the options, and check that all four stored settings equal 5.